When a test asks the host to show a named object, the answer leaves out two things it cannot yet check. One is where a GUI text sits relative to its anchor. The other is how faded an object with a Fade script currently draws. Tests need both in that description to pin down text placement and fade progress.

Host.Show builds a one-line description of the named object in the current scene. For a guiText it gives the alpha and the escaped text. It also adds the texture name, volume and isTrigger where the object has them. It says nothing about the guiText's pixelOffset, so a test cannot see whether text was moved by its offset. A Fade component draws through GUI rather than through a material, so none of the current fields reflect it either. I will append the offset, through the existing two-value Format, in the guiText branch.

For Fade there is no stored colour on the object to read. I will report GUI.color.a whenever the object has a Fade component. This relies on Fade being the only script that draws, so GUI.color still holds what it last drew. That is probably true now, but I still need to check it. The value is only as fresh as the last OnGUI pass. Tests should assert the new "offset" and "fade" fields on a faded stage and on a text with a non-zero offset.